In the document form setup, the AddDateControl call for DocDate and the AddDropDownControl call for Owner contain blank lines in their argument lists. These look like leftover gaps where arguments once were. They make readers wonder whether something is missing, so the calls should read cleanly.

The `_date` call passes `capsLayoutGroup`, the `DocDate` field definition and a named `horizontalAlignment: HorizontalAlignment.Left`. An empty line sits between the field and the alignment. The `_owner` call passes `generalLayoutGroup`, the `Owner` field, a new `UsersFilter()` and the same named alignment, with two empty lines before it. The compiler ignores this whitespace, so nothing breaks. But a reader scanning the form can reasonably suspect an optional argument was dropped by accident. I only want to close the gaps. Adding placeholder comments or re-stating default values would just invite the same confusion.

Because `horizontalAlignment` is passed by name, removing the blank lines cannot shift any positional argument. The remaining arguments, the `EditValueChanged` handler on `_date` and `_owner.CodeWidth = 12` all stay as they are. A build and a quick look at the form should confirm the date and owner controls still lay out left-aligned. No behavioural test applies here.